The two log boxes at the bottom of the network form do not reliably open as two equal halves. The split is only set later in setup, from whatever width the container has at that moment, so the info and error panes can start out lopsided. The info and error logging routines are near copies of each other, and one delegate is declared but never used. The time column in the upload list should show a standard local date and time, not a format assembled from the general date and time settings. The logs must behave exactly as before.

`log_SplitContainer` is created docked to the bottom with only a height of 110. Its splitter is positioned much later, in the setup code after the format combo box is filled, as `Width / 2`. At that point the container has probably not been laid out at its final width yet, so half of its current width is not half of what the user sees. That is why the info and error panes can start uneven. I will give the container an explicit starting size of 640 by 110 and a `SplitterDistance` of 320 in its initializer, and drop the later assignment. The split is then fixed before anything depends on layout. I still need to check whether the container keeps that proportion when the form is resized, since a fixed pixel distance will not stay centred on its own.

`NetLog_Info` and `NetLog_Error` repeat the same steps. Each returns if `closing` is set, re-enters itself through `UI` when `InvokeRequired`, trims the text once it reaches 4096 characters by cutting at the first "\r\n" found from index 2048, and writes to a file when `Settings.Default.FXP_Logs_DORDANOR` is true. I will move this into one method that takes the text box, the message and the file name. Both private entry points will call it with `LogInfo.txt` and `LogError.txt` respectively. The marshalled call will re-enter the shared method with the same arguments, so the thread handling does not change.

The two boxes do differ in how they append, and that difference has to stay exactly as it is now. The info box puts "\r\n" in front of a new entry only when text already exists, so it never starts or ends with a blank line. The error box adds the entry followed by "\r\n" every time. I will keep this with a check on whether the box is `NetInfo_TextBox`. A flag parameter would also work, but with just two callers that seemed unnecessary. I will also record the rule in a summary comment, noting that it matches the upload log in ReportForm.

There are edge cases to keep in mind. If the text is 4096 characters or longer but has no "\r\n" after index 2048, nothing is cut, just as now. After a cut, the info box can be left non-empty, so the separator logic still applies. The `closing` check has to come before the invoke check, so that nothing is queued onto a form that is shutting down.

The `NetLog_Callback` delegate is never referenced, so I will remove it. `DataSet_RefreshCallback` stays. The upload list currently builds its timestamp from `gen_dtType_Date` and `gen_dtType_Time`. I will switch it to the "G" format so the column follows the machine's culture. Other code probably still reads those two settings, so they stay where they are.

For testing, I want to confirm that consecutive info messages are joined with single line breaks and have no leading or trailing break. Each error message should end with a line break. Text past 4096 characters should be trimmed at the first break after 2048 in both boxes. Calls from a background thread should reach the box. Files should be written only when the setting is on. Finally, the form should open with both log panes of equal width, and the time column should show the culture's general date and time.